The Twinfield provider no longer builds against the current shared Draritix framework. Several calls use parameter names or helper locations that the framework does not offer in that form. Twinfield reads and error reporting should build and work again, with the same behaviour as before.

In this part of TwinfieldProvider, two calls no longer fit the framework. When an error result carries translated text, the code builds a DraritixSqlException and passes the text's parameters through the named argument innerTranslatableParameters. The constructor the framework now offers names that slot parameter1. Separately, each value in a result line is converted by calling XmlUtility.ConvertToCorrectDataType with owner, executionOptions, the field, the raw value and the object name. That conversion is probably now reachable directly from the provider, through a partial or its SoapWithOAuthProvider base, rather than through XmlUtility. I still need to confirm it has the same argument order and the same conversion rules.

I am not wrapping the old names in shims. Matching the current signatures keeps the provider in line with the rest of the framework. The same kind of renames is needed elsewhere. Logging switches from LoggingProcessInformation to flat named arguments. GetResponseData and A become PostSoapProcessXml. ProcessDataNew becomes ProcessData, taking the Manager. Source paths are read from SourcePath directly. The fallback branch, which formats the raw element text, stays as it is. A test should check that a translated error still carries its parameters and the "draritix-twinfield-error-code" data entry. It should also check that converted line values still land at their field's Position, in field order.